When a news item is missing one or more of its image sizes, reading the path for that size throws a null reference exception. That can crash whatever screen is binding the news item, such as a list or the news detail view opened from a push notification. Some notes come back from the backend without every size filled in. A missing size should simply read as no image, so the app keeps working and displays what it does have. Paths that already hold a full URL and relative paths should behave as they do today.

Each of Size1Path through Size5Path on this news model has a getter that checks whether the stored value already contains the image base URL. It gets that base by taking AppSettings.ImageUrl and stripping "/{0}" from it. If the base is present, the getter returns the value as it is. If not, it formats the value into AppSettings.ImageUrl. The check calls Contains directly on the backing field, so a null field throws before anything else happens. A note whose JSON leaves out a size, or sets it to null, therefore blows up as soon as any code reads that property.

The smallest fix is a null check at the front of each getter's condition, returning the null unchanged. I don't want a null turned into a formatted URL with an empty path, because then the UI would try to load a broken address instead of seeing that there is no image. I also don't want to fill the setter with an empty string, because that would hide the difference between "missing" and "set". Everything else should stay as it is. An empty string still takes the formatting branch, and that isn't what is failing here, so I'm leaving it alone. Callers that read these properties should probably handle a null result, and that is worth a check where the gallery or cover image gets picked.

The same pass also hardens the detail screen. It moves loading off the blocking reset event and onto await, and if the note can't be resolved the activity finishes instead of crashing. Tests should cover three cases: a push for an unknown note id returns to MainActivity; a note with only some sizes shows its title and uses the size it does have, for example a .../5.jpg gallery image; and a normal note still renders as it did before.